Several Spine-related components and the options scene use misleading names. SetColorA takes a parameter called "size" that is really an alpha value, or in SpineColor a curve input. A cached SkeletonGraphic field is named as if it held a SkeletonAnimation. There is a misspelled "GetAkinName" helper, and a TweenColor is held in a variable called "text". I want these names to match what they hold, so readers stop misreading the code, with no change in behaviour.

In SpineEventUGUI the private field is called skeletonAnimation even though it is a SkeletonGraphic fetched lazily through the SkeletonAnimation property. The property name stays because it hides the base member and callers probably use it. I only rename the backing field to skeletonGraphic. SetColorA passes its argument straight into the alpha channel and keeps RGB, so the parameter becomes alpha. The comment that apologised for the name shrinks to the 0..1 expectation. SpineEvent gets the same rename. In SpineColor the argument goes through animationCurve.Evaluate, so there I call it time, not alpha, and the existing summary already explains that.

In OptionScene, GetAkinName becomes GetSkinName at both call sites in UpdateAni, and the TweenColor local becomes tweenColor. These are pure renames, so behaviour must not change. The known throw from Substring(0, 2) on an empty name stays as it is. Callers wired by name, such as UnityEvents or animation events pointing at SetColorA, still resolve because method names are unchanged. Parameter renames only matter to callers using named arguments, which probably still need a check across the project.